The item slot component is populated under a different method name at nearly every call site: Init, Setup, SetItemData, SetItemSlotData, SetDataAndReset, ClearItemData, SetEmptyItem. That makes it hard to tell which calls fill a slot and which empty it, and hard to find all users. Every caller should use one consistent pair of names, one for filling a slot and one for emptying it.

Today InventoryItemSlot calls CommonUIItemSlot.Init with two different shapes. One takes an item and five flags and fills the slot. The other takes two bools and a string and shows an empty or add slot. Other screens reach the same two behaviours through unrelated names, so the same overload meaning is hidden behind many aliases. I'm settling on SetItemSlot for filling and SetEmptyItemSlot for emptying. I'm not simply keeping Init, because an overloaded Init doesn't show which of the two the caller means.

Here the arguments stay the same: the initial empty setup passes (true, false, empty string), and the add, empty and fallback branches keep their flags. The ShowSelectionMart call after filling is unchanged. The rest of the work is at the other call sites. WPPopupPartDetail passed a bool where the item-data form now takes a count, so it needs 0 there. GetItem becomes GetCommonItem. A check should confirm that the four branches still render the same slot states.